The main configuration window cannot actually be used. Nothing initialises the network SDK when it opens, the Login button neither logs in to nor out of the camera typed in the address box, and there is no way to run the batch job that logs in to each camera in the table, changes its address, mask and gateway, and logs out again. The Stop button also never stops a running batch. I need the window to start the SDK, log in and out with clear log messages, run the batch in the background, and let me stop it.

Right now this part of the form class holds only helpers such as the address-changing routine guarded by the login handle. The constructor, the SDK init flag, the user handle, the last-error code and the config structures it needs are all missing. So are the login handler, the routine that runs the batch, and its start handler. The Stop handler, button27_Click, builds a new Thread around IPC_SET_Function and calls Abort on it. That thread was never started and has nothing to do with any batch that is running, so clicking Stop leaves real work untouched.

I'll add the state the rest of the class expects: m_bInitSDK, m_lUserID starting at -1, iLastErr, and the net, compression and SADP structures. The constructor allocates the struEtherNet array to MAX_ETHERNET and the SADP info array to MAX_SADP_NUM, because the marshalled structs need those arrays sized before any get-config call. It then calls NET_DVR_Init and shows a message box if that fails. btnLogin_Click acts as a toggle. With no handle it calls NET_DVR_Login_V30 on port 8000 and logs either "登录失败, error code= " with the last error or "登录成功", and on success it relabels the button to Logout. With a handle it logs out, clears the stream fields read from the device, restores the Login label, logs "已经注销" and resets the handle to -1. After that it scrolls the log to the last entry.

For the batch, IPC_SET_Function walks listView1. For each row it takes the address, user and password from sub-items 1–3 and the new address, mask and gateway from 6–8, which matches the column order the designer sets up. A failed login gets a red log line. On success it calls Set_tarIP, logs out, and sets the handle back to -1 so the single-device path does not later try to log out a dead session. I run this on a worker thread so the UI stays responsive. Cross-thread access is allowed the same way the IP scan window already does it, with CheckForIllegalCrossThreadCalls set to false. A BackgroundWorker or Invoke calls would be cleaner, but they would differ from that existing pattern and touch far more code than this fix needs.

The key to making Stop work is keeping the thread in a field. button_KSSZ_Click stores the new thread in myThread before starting it, and button27_Click aborts that same object. If Stop is pressed before any batch has run, myThread is null, so the handler has to check for that rather than throw. One catch: the batch reuses m_lUserID, so a manual Login during a batch would compete for the same handle. I'll leave that as it is for now and note it.

ParameterClear blanks the stream combo boxes, the width and height boxes and the I-frame interval. This matters because after logout the window should not still show another device's encoding settings. The handlers need to be wired to btnLogin and button_KSSZ in the designer, and the control names used here have to match the ones declared there.

Tests should check these things:
- The SDK init flag is true once the form is built.
- A wrong password leaves the handle at -1 and logs the address, the failure text and the password error code.
- A good login logs success and gives a non-negative handle.
- Logging out clears the stream fields and resets the handle.
- A batch marks unreachable rows red.
- Stop without a running batch does nothing harmful.